Editing a block's properties in the property grid doesn't mark the project as modified. You can type a timer comment, or pick a week clock's on time and days in the drop-down editors, and the project still looks unchanged. A later plain File → Save may then skip the file or prompt as though nothing changed, and closing may not warn about unsaved work. Any property edit made in the grid, including one made through a drop-down editor that changes the value in place, should flag the document as modified.

Right now `OnPropertyValueChanged` on the main form refreshes the grid and calls `SetNeedUpdateProgram`, and `PropertyBase.OnPropertyChanged` only does the same rebuild request. Neither one touches `Document.IsModified`. The clock and mask editors edit their value in place and return it unchanged. The clock editor raises `PerformValueChanged` but probably never reaches anything that marks the document. So saving without forcing relies on a flag that no property edit ever sets. The existing week-clock test hides this because it passes `true` to `SaveProject`.

I'm putting the marking inside `PropertyBase.OnPropertyChanged`. It sets `IsModified` on the active view's document, then asks for a rebuild. The grid handler routes through this method when the selected object is a `PropertyBase` and keeps the plain rebuild call for anything else. The two drop-down editors call it too, using `context.Instance`. They can't count on the grid's value-changed event, because the returned value is the same object. Putting it in the virtual base method means overrides keep this behaviour as long as they call base. I still need to check that existing overrides do. A null active view just skips the marking.

For the timer test, I clear `IsModified` first, the way a save leaves it. Then I set the comment through the grid item's public `SetValue` using reflection instead of the descriptor. That path fires the grid's value-changed event the way typing would. The test then asserts both the comment and `IsModified`. The week-clock test asserts the document is modified after the editors close. It then calls the non-forced `SaveProject`, so the saved and reopened file proves the flag actually drives File → Save.